The header comment in this parser namespace is hard to follow. It reads like an awkward history note about upper-case kind names that "stand in no part", rather than saying what it means. It should plainly state how those upper-case argument and method kinds map onto the parameter library's own names, so readers can follow the parser.

Right now the comment above the Lorvitor.ApplicationModel.ParameterLibrary.Parsers namespace says the file "came written against" upper-case kinds that "stand in no part" and are "pointed at the names". The useful content is the mapping: MARKER_FILTER to Marker, BUILTIN_PERIOD to Period, SIGNAL to Signal, INT as a window in seconds to Seconds, NUMBER and RANKED_DECIMAL to Value, MethodModelType VALUE/MARKER/PERIOD to Signal/Marker/Period, and MethodOutputType TIME to Duration. The framing around it makes a reader wonder whether something is missing or broken.

I'll rewrite it as a plain statement that these are the argument and method kinds under the parameter library's names. I'll keep every mapping entry exactly as it is, so nothing a reader relies on is lost. This is comment-only and changes no behaviour, so no test needs to change. Any similar wording in related parser files probably needs a look for consistency.